When an admin imports or creates a user, the welcome email puts the user's actual password into the body as plain text. Mailing passwords this way is not acceptable. The welcome email should no longer show the password, and the new user should instead be given a way to set their own password.

In this admin controller, the welcome mail built into body12 has its #Password# placeholder filled with objUsersModel.Password. That sends the real credential to the user through Utility.SendMail. Right after, a second template, "ImportedUser", goes to MailSettings.Air_FlightBookingsEmail. The template text probably still contains a #Password# slot, so I would rather not edit every stored template. A fixed mask of "*****" keeps the layout intact and carries no secret.

The masked mail alone gives the user no way in. So once the welcome mail is sent, I call the existing ResetPasswordLinkSentByUser. Its argument is the UserId of the record found through UsersBL.FetchUserByGuid(Guid.Parse(UserId)), so the user gets a reset link and sets the password themselves. I still need to confirm what that method expects as its parameter, and that UserId is a valid GUID at this point. If it isn't, Guid.Parse throws, and so would a null lookup. A test should check that the mail body never contains the password, and that a reset email goes out once per imported user.